Every pending CalneVo sync for rounds imported from CalneVo is being deleted without ever being sent. The filter expects those rounds to be RACE, but the import gives them other types. Syncs for imported qualifier, knockout and final rounds should go out. Only syncs for locally created practice or qualifying rounds should be discarded.

Today the batch builder skips syncs with no race ID and then bulk-deletes any sync whose round is not RoundType.RACE, so the junk never clogs a batch. That check assumes imported CalneVo rounds are RACE rounds. The import probably types them through ConvertCalneVoRoundTypeToModelRoundType as Qualifier, Knockout or Final, which means real syncs are deleted unsent. I plan to flip the test to an allow-list of those three types, not a deny-list of local ones. That way a round type added later defaults to being discarded, not pushed to CalneVo. I'll update the comment to say which rounds are dropped and why. The pilot-ID deletion further down stays as it is.

The existing cloud test builds its round with RoundType.RACE, which matches the old assumption and hides the bug. It should build the round with the import's own conversion (CalneVo type 2) so it reflects real data. Its comment should note that slots for the qualifying round are deleted unsent. The test needs to pin down that syncs for imported round types still get sent and that a local practice round's syncs get deleted.